Editing a line on the slip screen (frmDN1203) and saving should leave that line's purchase price as it was recorded. The line must not pick up whatever the product master says today. Past slips have to stay priced as they were entered, even after master prices change.

The change is only a new test in the slip-edit tests. I want a regression test showing that saving an edited slip line keeps the purchase price already stored on that line. The setup stores ibeaga_120 = 300 for customer C2 in WJ120 and sets the master price eagaa_020 for product P2 in WJ020 to 350, so the two values differ. It then searches the 2024-03-15 slip, changes cell 11 of row 1 to "4", and fires dgv_CellEndEdit by hand, the same way a user commit would. After btnSave the stored price must still be 300. If the save re-reads the master, it would write 350 and the test fails.

The test pins only the price column, not the edited quantity or other fields. It assumes row 1 of the grid is the C2/P2 line after the search. If the sort order differs, the test is checking the wrong row, so that needs a look against the existing fixtures. No production code changes here. If this test fails, the save path in frmDN1203 is the place to fix next.